Server replies sometimes land in a scene that never sent the request. This scene's packet loop takes my‑page replies (4016), and the game scene reacts to start‑request errors it didn't send. Each reply should be handled only by the scene that asked for it.

Right now MyInfoSocketProcess has a PP_MyPageReq entry point that only calls SendMyPageReq. Its read loop also has a branch that passes 4016 and -4016 to TakeMyPageReply. The doc comment on the request already says the reply is read by the socket process of the scene that asked. This loop probably runs while connecting and loading the next scene. Catching 4016 there can take a reply that another scene is waiting for. So I'm removing both the branch and the wrapper: this scene shouldn't ask for my page or take the answer. Before I do, I need to check that no UI object or message still points at PP_MyPageReq.

In GameSocketProcess, the -4073/-4075 error branch now runs only when _bSent is set. That way, a start error for a request sent elsewhere isn't treated as ours.

The play test should stop reading packets itself and stop calling gPTBuffer.SceneGame. Instead it should send through GameSocketProcess.SendGameStartReq and wait for Application.isLoadingLevel. That checks that home takes the start reply and loads the round.